When reading a version 11.1 database dump, the first table is silently missing from the parsed result. Every table in the dump should be picked up, just as it is for other versions, so nothing in the output is dropped.

For version 11.1 the code prepends a single "\r\n" to textDB and splits on "\r\n\r\nTable-" with RemoveEmptyEntries. The comment says this is meant to make the first table match the separator, but it cannot. A dump that begins with "Table-" becomes "\r\nTable-…", which has only one line break, so no split happens at the start. The first table then ends up as element 0, which the code treats as the header like other versions, and it is lost.

I will prepend "\r\n\r\n" so the separator matches at position 0. That makes element 0 an empty string, and RemoveEmptyEntries would throw it away and shift every table down into the header slot. So I will switch to StringSplitOptions.None to keep the empty header. A side effect is that any empty element between two separators is now kept too, so the loop over arrSrc probably needs a check that it copes with empty entries. A test should parse an 11.1 dump and check that the table count and the first table's name match the source.